The article search window still calls the old ErpService module for everything it needs from the ERP layer: the reference family of the user's profile, filling the article type, family and category combos, the flags that show sales and purchase prices, reading an article's record, the stock closing date, and the euro currency code. The rest of the project has moved these calls to the shared helper module and is dropping the old one. This window needs to follow so the project still builds, without changing how searching, filtering or the combos behave.

Right now ArticleSearchWindow reaches the ERP layer through ErpService in several places. On load, for a VELTRASPED company and a non-admin user, it reads ErpService.Profili_FamigliaDiRiferimento. If that is not empty, it selects that family in ComboFamiglia and disables the combo. Initialisation fills ComboTipoArt, ComboFamiglia and ComboCategoria through the ErpService.SetComboBox_* helpers. It hides CheckBoxPrezzo and CheckBoxAcq when VisualizzaPrezziVendita or VisualizzaPrezziAcquisto is false. The query builder uses GetMagaRead to resolve alternative codes when the "to" code is "ALTERNATIVE". When the stock checkbox is set, it filters movements from the day after GetGBL_DATACH_MAGAZ(). When the price checkbox is set, it restricts LS_VALUTA to GBL_EURO. The category refresh at the end calls SetComboBox_Categoria again, this time with the starting family.

The reason to change this is outside the window. The other windows now qualify the same members with Gea: ItemStatisticsWindow, PaymentScheduleWindow, and SelectDocumentWindow through its Imports. So ErpService is being retired as the entry point, and this file would be left pointing at a module that is going away. The fix is to point every one of these references at Gea and change nothing else.

One option is to keep ErpService as a thin forwarder so this file can stay as it is. Another is to add an Imports LormeTo.Gea and drop the prefix, as SelectDocumentWindow does. I prefer explicit Gea. qualification here. This file already qualifies every call, so the prefix swap is one for one and easy to review. It also keeps names like SetComboBox_Categoria from colliding with members of Form, GeaForm or ALRINO, which this window also calls. GeaForm.VerificaCodiceIdentificazione, ALRINO.SetLinkTables and the Form helpers belong to other modules, so they stay as they are.

There are a few things I have to check against Gea. It must expose the same member names with compatible signatures, including the optional family argument of SetComboBox_Categoria. This window calls GetGBL_DATACH_MAGAZ() as a method, while ItemStatisticsWindow reads GBL_DATACH_MAGAZ as a property. Gea probably offers both, but I need to confirm it, because the stock filter depends on that date plus one day. GBL_EURO has to produce the same currency code as before, or the LS_VALUTA condition would quietly return no price rows. GetMagaRead must still return an object with LISTA_CodiciSostituzione, because the "no alternative codes" message and the fallback to an exact MA_COD match rely on it.

Beyond this file, I should search the whole project for any remaining ErpService references. That search should also cover the enum members that SelectDocumentWindow now spells differently, for example OrdineClienti, and the switch to GeaPRM there. Any stragglers would break the build once ErpService is removed.

A test should show the behaviour is unchanged. For a VELTRASPED non-admin user whose profile has a reference family, that family should be preselected and ComboFamiglia disabled. An admin user, or one with an empty profile family, should get an editable combo. The price checkboxes should collapse and be unchecked exactly when the matching visibility flag is false. For a fixed set of inputs, the SQL built with the stock and price checkboxes set should be identical before and after: the same date cut-off, the same currency, and the same list number 1 and type 0. The ALTERNATIVE path should still show the message and fall back to an exact code match when the article has no substitution list.